In the IFD parser of the travel gallery's EXIF reader, the local that holds the SubIFDs offset (tag 0x014A) is called gpsAltRef0. The name suggests a GPS altitude reference, and a comment has to explain the mismatch. Anyone reading how RAW previews in SubIFDs are found is misled into thinking GPS data drives that path. I want the variable renamed for what it actually holds, and the comment tidied to match. Parsing behaviour must not change: the same previews are still picked, and GPS handling stays as it is.

In ParseIfd, a long named gpsAltRef0 starts at 0. When an entry has tag 0x014A, it is set to the U32 read at ValuePos for that entry. At the end of the method, if it is greater than 0 and kind is 0, ParseIfd recurses into that offset with kind 4, so previews in SubIFDs compete with IFD1 for the largest thumbnail. Nothing else reads this variable. It has no connection to GPS altitude; altitude sign is tracked separately by altBelow. The existing comment admits the name is wrong, which is a sign the code should be fixed rather than the misleading name explained.

I'll rename it to subIfd in its declaration, in the 0x014A case, and in the final guard and call. I'll trim the comment so it no longer apologises for the name but keeps the useful points: the SubIFD is followed only for IFD0, and with two or more SubIFDs the value points at their offset list and the first entry is taken. I won't change the read, for example to walk every SubIFD. That would be a behaviour change and belongs in a separate piece of work. This is a local variable, so no other file or caller is affected. I still need to check that no other local in the method is already called subIfd.

Since behaviour should be identical, the useful test is a regression check. For a RAW-like TIFF with a SubIFD holding a large JPEG preview, the chosen thumbnail offset and length should match before and after. For a file without tag 0x014A, no kind-4 parse should happen. GPS latitude, longitude and altitude sign should come out the same on a sample that has GPSInfo.